When publishing a workbook, a chart wrapped for publishing can lose its look. The chart area and plot area fill and line colours, whether the value and category axes are shown, their major and minor gridlines and those gridlines' colours, and the chart title text do not come back as the author left them. The preserver helpers meant to hold this state are empty, so nothing is kept. After the publishing work, each chart should look exactly as it did before, so the published chart matches what the author designed.

The wrapper around `_shape` already calls `RestoreProperties()`, and it already declares nested preservers: `TitlePreserver`, `FormatPreserver`, `FillPreserver`, `LinePreserver` and `AxisStylePreserver`. These have fields such as `_fill`, `_line`, `_backColorRgb` and `_axisDeleted`, plus empty constructors. `TitlePreserver.StoreProperties` has no body, and the other preservers have nothing that reads from or writes to the chart. So nothing is captured and nothing can be put back. I need a real store and restore pair at the top level, and a real store and restore on each helper.

I will talk to the chart through `dynamic` rather than the typed interop. Axis presence is a parameterized property, and through late binding it is reached as `get_HasAxis(axisType)` and `set_HasAxis(axisType, Type.Missing, value)`, with the axis group left missing. For the same reason I will keep the axis types as private int constants (`xlCategory` = 1, `xlValue` = 2) and not pass the enum. A sibling convertor class uses the same pattern, so the code stays consistent.

The structure follows the helpers that already exist. `FormatPreserver` holds a fill and a line, and each of those records `ForeColor.RGB` and `BackColor.RGB` as ints. `FillPreserver` and `LinePreserver` end up with identical logic because Office's fill and line formats expose the same colour members. I will accept that duplication rather than merge the two types now. On restore, each colour is written only if it has a value, so a restore that runs without a store does not write garbage. The top-level store records chart area and plot area formats, an axis style for value and category, and the title.

The edge cases matter more than the happy path. A chart without a title leaves `_text` null, and its restore does nothing. That means a title added in between would stay, and the doc comment should say that honestly. For an axis that is missing at store time, I record it as deleted. On restore I set `HasAxis` to the stored state first and then return early if it was deleted, so a hidden axis stays hidden and a removed one comes back. Gridlines are handled the same way. `HasMajorGridlines` and `HasMinorGridlines` are set from whether a format was stored, and the format is applied only when one exists, so gridlines that appeared meanwhile are turned off again. I am not sure how `get_HasAxis` behaves on charts with no axes at all, such as pie charts. The convertor guards that case with a try/catch, so this path probably needs a look before I rely on it.

I still need to check where `StoreProperties` gets called, probably from the constructor before the chart is touched. Without that call, `RestoreProperties` would hit null preservers. Every caller that constructs this wrapper should also be checked so that store always runs before restore.

A test should round-trip a chart through store and restore after the colours have been changed. It should check that the chart area and plot area fore and back RGB values match the originals. It should check that a deleted value axis stays deleted and a present category axis stays present. It should check that major gridlines keep their colour, and that minor gridlines added after the store are removed. Finally, it should confirm the title text returns, and that a chart that had no title is left alone.